Several local variable names in the CPU aiming code are misleading. One holds an angle but reads like a yes/no check about whether a pocket is behind the ball. Another holds a full ball diameter but is named as the white ball's radius. This makes the targeting math hard to follow and easy to break. The names should say what the values are, with no change in behaviour.

In CPUController, the pocket loop stores the z Euler angle of the rotation from the ball→white-ball direction to the ball→pocket direction. It stores this in isPocketBehindBall and then checks whether it lies strictly between 130 and 230 to pick bestTarget. The name suggests a bool, but the value is a number of degrees, so I'll call it pocketAngle. Later, whiteBallRadius is set to 2*ballRadius, which is a diameter, not a radius. That value extends the pocket→ball vector so the white ball's target sits one diameter beyond the object ball, which is where two touching balls' centres are. Calling it ballDiameter makes that geometry readable. The old name hints at a radius, and "fixing" the factor of 2 to match it would break the aim.

This is a pure rename. The bounds 130 and 230, the scaling formula, the Debug.Log and the return value stay the same. Both names are local, so no other code needs updating. Related clarity renames go along in other files (Fireball, Ball, Timer, MainCanvasManager). Any test should only confirm that the CPU's chosen pocket and white-ball target position are identical before and after.